The SH back end no longer builds against the host libraries. This file imports PELTELOR.ElreVia namespaces, but the host declares its types under _3S.ElreVia, so Components, LanguageModel and Utilities don't resolve. It must compile cleanly against the host, with the code itself unchanged.

Today the file opens with five PELTELOR.ElreVia usings: Core.CodeAdaptionServices, Core.Components, Core.LanguageModel, CodeGeneratorHelper and Utilities. The host assemblies put Core.Components, Core.LanguageModel and Utilities under _3S.ElreVia, so every name the file takes from them fails to bind. CodeAdaptionServices and CodeGeneratorHelper aren't provided by the host at all, and nothing in this file uses them. I'll point the three real imports at _3S.ElreVia. I'll comment out the other two with a short note saying why, rather than delete them. That keeps the intent readable and beats inventing empty namespaces just to satisfy the compiler.

The file's own namespace, PELTELOR.ElreVia.CodeSH, stays as it is. Only the imported host namespaces move. The other partial SH files and helpers in CodeSH need the same treatment, including any fully qualified names and type aliases. Where an identifier like SH.NOP is used, I should check its actual name in the code. The test is that the project compiles against the host with no unresolved or ambiguous names. It should also emit the same code as before.